Resolving the full set of referenced assemblies for a script never finishes when two assemblies reference each other, directly or through a chain, because the recursive walk has no way of noticing that it is going in a circle. Separately, the module definitions read for each referenced assembly are never released, which probably keeps file handles open and holds memory across repeated resolutions. Reference resolution should terminate on circular references and still report the assemblies it finds. The modules read for referenced assemblies should be released once they are no longer needed.

Right now the public GetReferencedAssembliesRecursive returns an empty array for GAC assemblies. Otherwise it collects the direct references, takes a snapshot of them into children, and calls itself on each child's path, appending the results. Nothing records which paths are already on the current call path. If A references B and B references A, the recursion never ends and probably dies with a stack overflow. Inside the reference-reading method, each referenced assembly's module comes from GetModuleDefinition. Only the top-level module is disposed, in the finally block. The comment there says the referenced modules are "handed to the models".

For the cycle, I keep the public signature and delegate to a private overload that carries a set of ancestor paths. The set compares with StringComparer.OrdinalIgnoreCase and stores full paths from Path.GetFullPath, so casing or relative forms do not hide a loop. I add the current path before visiting the children and remove it afterwards. I skip a child only if its full path is already in the set. This blocks true cycles only. A diamond, where two siblings share a dependency, is still expanded under each branch, so duplicates come back just as they do today. A global visited set would also drop those, which is a larger behaviour change.

For disposal, I wrap each referenced module in a using block. That works only if AssemblyDefinitionModel.CreateFromModuleDefinition copies what it needs and keeps no reference to the module. I need to check that before relying on it. A null module goes through the using safely. I update the finally comment to match. Tests should cover an A↔B cycle ending with both assemblies reported, a self-reference, and a diamond still returning the shared dependency.